The map view can crash when it asks to move the camera before any marker has been added, or right after the markers are cleared. In that case it tries to build camera bounds from no points at all. The camera should only move when there is at least one point to frame, and otherwise it should do nothing.

Right now the marker-adding path calls MoveCameraToPosition(_bounds.Build()) whenever moveCamera is true. _bounds is a LatLngBounds.Builder that only gains points through Include when a location is added. ClearMarkers resets it, or replaces it with a fresh builder. Android's LatLngBounds.Builder.Build throws if nothing was included. So any path that reaches the camera move with an empty builder fails: moveCamera true with no included location, or a call right after ClearMarkers. The builder can't report whether it is empty, so I'll track that myself with a private boolean.

The flag turns true next to each Include and goes back to false at the end of ClearMarkers. It has to be reset on every clear, not only in the branch that makes a new builder. The camera move then needs both moveCamera and the flag. Catching the exception instead would hide other failures, so I won't do that. A test should call the camera-moving path with no markers, and again right after ClearMarkers, and check that nothing throws. It should also check that the camera still moves once a marker exists.